The broom on the Buchungen list only hides the confirmed bookings: after the user confirms, every booking row is still in the database. I want confirming to actually delete those bookings and their action rows (Beregnung, Düngen), so they stay gone when the list is reopened. I also want an opened Düngen booking to show no toolbar actions.

Today, after tapping the broom and confirming, the list shows 4, 6, 3, 2, but the buchung table still holds all 6 rows; the current test even asserts that count. So the cleanup is only visual. Bookings 1 and 5 need to be deleted for real. The delete must also reach their action rows in beregnung and duengen, or orphans will be left behind. Since the confirm text still says "ausblenden", I keep the dialog wording as it is and change only what happens after the confirm.

The test should pin down several things. After the confirm, the toolbar stays empty. Afterwards, buchung contains exactly 2, 3, 4, 6. The union of beregnung and duengen contains exactly 2, 3, 4. Reopening Buchungen yields 4 rows, which proves the removal survives a reload. I rename the test from Hides to Deletes to match. In the Düngen test, opening "|Nr.|5|" should give a DuengenActionPage with no toolbar items. That is probably because such a booking is meant to be read-only there, but the page code that decides this still needs a look.